The installer has to stop depending on the Windows CE–specific forms library and run on a framework where the assembly's CodeBase is a file URL rather than a device path. Today it decides whether it is running from its backup folder under \SystemCF\SocketBTInstaller by comparing CodeBase to that folder path. It also copies itself from CodeBase. Both go wrong when CodeBase is a URL. Uninstall also opens the two Socket Bluetooth registry keys with a leading backslash, so the install markers may not be cleared. The backup, self-exclusion and registry cleanup should all work on the new framework.

The installer checks where it is running from in three places. The first decides whether to back itself up into \SystemCF\SocketBTInstaller. The second decides whether that folder is the current location during cleanup. The third, in the helper that walks sDir, sets bExcludeSelf so that it does not delete its own exe. All three compare Assembly.GetExecutingAssembly().GetName().CodeBase, lowercased, against a backslash path built from the folder, the assembly name and ".exe". The backup branch also passes CodeBase to File.Copy as the source. That only works where CodeBase is a plain device path. On a framework that reports CodeBase as a file URL with forward slashes, the "not running from the backup folder" test is always true and the "running from it" tests are always false. File.Copy would get a URL it cannot open.

I'm switching these to Assembly.Location, which is a file-system path rather than a URI. Because separators may still come back as forward slashes, I pass it through Replace('/', '\\') before the case-insensitive comparison and before handing it to File.Copy. That puts it in the same form as the hard-coded "\\SystemCF\\SocketBTInstaller\\" strings. I could strip a "file:///" prefix from CodeBase instead, but that means parsing a URI by hand and guessing at how each framework escapes it. Location avoids that. I keep the ToLower on both sides so the case-insensitive comparison stays the same. I'm rewording the comment in the sDir helper so it talks about the running exe's path in the device's form rather than CodeBase.

The registry cleanup opens "\\SOFTWARE\\Apps\\Socket Bluetooth OBEX Software" and "\\SOFTWARE\\Apps\\Socket Bluetooth Software" under Registry.LocalMachine. A subkey path relative to a hive should not start with a backslash. On a stricter framework, OpenSubKey probably returns null for it. The next DeleteValue then throws. Both keys share one try block, so the second key would be skipped as well and nothing gets cleaned. I'm dropping the leading backslash from both paths. The DeleteValue calls keep false as the throw flag, so missing values still don't stop an uninstall after a partial install.

With the Microsoft.WindowsCE.Forms using gone, anything in this file that still relies on types from that namespace will stop compiling, so the rest of the file still needs a look. Launching and killing external programs are moving to small helpers built on System.Diagnostics.Process. Callers in this file that start or stop programs probably need to go through those helpers, and that is worth checking.

Some edge cases. Location can be empty for an assembly that was not loaded from a file. Then the backup condition would be true and File.Copy would fail. That is not expected for an exe started normally, but I'm noting it. If Location ever includes a drive letter or another root, the comparison with the rooted \SystemCF path would never match. Then the installer would always back itself up and never exclude itself. The forward-slash replacement only normalizes separators and does not fix that, so the path form on the target device should be confirmed.

Tests should cover three things. First, run the installer from somewhere other than \SystemCF\SocketBTInstaller and check that the exe is copied there, replacing a read-only copy. Second, run it from that folder and check that no backup is attempted, that bExcludeSelf keeps its own exe during cleanup, and that the folder is removed recursively only when it has no subdirectories. Third, after uninstall, check that the "Instl" and related values are gone from both registry keys. Uninstalling when the first key is missing should still not crash.